When a book, media item or assessment download fails, the failure never reaches the setup screens or the reader. The calling code cannot catch it. A failed media download even reports 100% progress, as if it had finished. Failures should surface to callers, and a failed download should never appear complete.

The DownloadHelper methods DownloadPDF, DownloadMediaItem and DownloadAssessment are declared async void. Callers wrap them in Task.Run, but they cannot observe when a download finishes or fails. Some call sites do not even await them. The catch blocks rethrow with "throw ex", which loses the stack, and DownloadMediaItem swallows the exception and calls progress.Report(100), so a broken download looks done. The read loop probably spins or writes nothing if the stream ends early with read == 0. I'll make all three return Task, rethrow with a bare throw after disposing WritableItem, and treat a zero-byte read as an IOException.

Once the methods return Task, the setup page has to await them. On a media or assessment failure it should show an error and then continue with the queue. The reader should show the assessment list again instead of failing silently. A test should assert that both PDF and media downloads of missing items throw HttpRequestException and that the Progress helper's Done never completes.